The bidder header in the GAEB XML data view does not build, because the call that makes the empty cell next to the name passes a named argument that the table cell builder does not accept. It should compile again and keep the small top margin on that cell.

The header row for a bidder puts the child's name in bold, large type beside an empty second cell. That second cell is made with the named arguments content and extraStyle, but TableElementBuilder.Cell declares its parameters as content, cellStyle and spanStyle. There is no extraStyle parameter, so the call cannot resolve. Going by the builder's comments, the margin is meant for the cell itself, so cellStyle is the right name. The builder is also changing so that spanStyle defaults to null, which lets the call leave it out. Its comment says a null span style is passed through unchanged.

I am only renaming the argument, not adding an extraStyle overload to the builder, because cellStyle already says what the value is for. Other callers of Cell probably use old names too, such as style, and those need a look. The same goes for calls to Row, Table and TableWidthRow that now rely on params arrays. A test should check that the second cell comes out as an empty td whose style is "margin-top:5;", with no span style set.